The plot's physical-quantity bookkeeping misbehaves in three ways. Callers enumerating PhysicalQuantityInfos can race with writers, because they get a live view rather than a stable one. When series are removed, their dimensions can be detached from the wrong info if several infos share a physical quantity, leaving stale entries behind. The rule that keeps the same rectifier family can also kick in for infos whose dimensions carry no rectifier. All three should be fixed so axis grouping stays consistent.

The PhysicalQuantityInfos getter takes the read lock but returns m_physicalQuantityInfos.AsReadOnly(). That is only a wrapper over the live list, so the lock protects nothing once the caller starts enumerating. I will copy the list with ToList() under the lock and wrap the copy, and update the comment in the finally block to match. The copy is shallow, so the info objects and their SeriesDimensions lists are still shared. That part still needs a look, but at least the outer list is stable. In the removal loop, each dimension is currently matched with FirstOrDefault on PhysicalQuantity. If more than one info exists for the same quantity, for example split by conversion or rectifier, the first match may not be the info that holds the dimension. Remove then does nothing, and the dimension stays registered elsewhere. Matching on SeriesDimensions.Contains(seriesDimension) finds the info the dimension was actually added to. That is a linear scan per info, which is fine at these sizes.

In GetPhysicalQuantityInfo, the "keep same rectifier family" branch checks that the incoming dimension has a rectifier. It ignores whether the candidate info already holds any rectified dimension. Probably the branch then compares against a rectifier family that does not exist, and rejects or mis-groups the new dimension. I will also require SeriesDimensions.Any(d => d.Rectifier != null). Tests should cover three cases. Enumerating a snapshot while another thread adds series must not throw. Removing a series whose quantity appears in two infos must clear the correct one. A rectified dimension must join an info that so far holds only unrectified dimensions.